The career tests are slow. The weekly play test (job 3) and the trial-limit test (job 5) each start a fresh game and play most of two seasons with Return after Return. Between them that is close to 190 simulated weeks, for checks that one continuous career could cover. I want a single career played once: the first season, a restart, then on to the trial's end and the ended career loaded again. Both tests should then check their own parts of that run, and every check they make today should be kept. The shared helpers should also be usable by every test class without a class-name prefix.

Today CareerJobsTests holds the helpers (Keys, Times, ScreensOf, Weeks, Number, Save, ToHub, PlanChallenger, Quit) and five jobs. WeeksArePlayedThroughTheSeasonWithItsEvents plays the Challenger plan plus 70 Returns, then restarts to look at the player sheet and the records of tournaments 102 and 84. TrialCareerEndsInTheThirdSeasonAndStaysEnded starts over and plays 118 Returns to the end of the trial, then loads slot V again. The second run repeats the whole first season that the first test has already played. CareerSaveTests calls the helpers it uses as CareerJobsTests.X, and it sits in a non-parallel "CareerLock" collection because it changes CGameSys.m_Profile.

My plan is to play the long career once, in an xUnit class fixture, and run tests 3 and 5 against it. The fixture makes four plays on one GameProcess. The first is the season (ToHub, PlanChallenger, 70 Returns). The second is the restart with the sheet and records keys. The third is ToHub and 55 more Returns, which should carry the same career past 2018 week 52 to the end of the trial. The fourth loads slot V. The saved game goes on between plays, so the third run picks up where the restart left it. That is probably also why CPlayerBnk now saves and loads Evolve for a player made during the game, because this run depends on his evolution coming through a save. Game.Screens seems to hold only the latest play's output, so the fixture stores each play's screens in its own string field. It also appends each Log into one string so the crash check sees all four plays.

For this, ScreensOf and Weeks need overloads that take a string of screens. The GameProcess versions stay as one-line forwards so the other tests keep working. I also want the helpers in an internal static class Career, brought in with using static, so the helper calls lose their prefix. CareerJobsTests keeps only jobs 2, 4 and 6. CareerSaveTests drops its CareerJobsTests prefixes and its collection attribute. It still sets and restores CGameSys.m_Profile around UnLock, so I still need to check that nothing running in parallel reads that static.

A fixture is better here than just merging the two tests into one big fact. Jobs 3 and 5 stay as separate, named results, and each still reports its own failures. The other option, a shared static run started lazily, would leave disposal of the GameProcess to chance. The fixture's Dispose closes it.

There are some edge cases. Asserts in the fixture constructor, such as the exit code of each play and the three autosaves Tour22, Tour23 and Tour24, fail both tests at once. That is acceptable because neither test means anything without the run. The trial-end weeks must come from the third play's screens only, so "2018, week 52" is followed by "2016, week 52" there, and "2019, week 1" never appears. The Tour21.sav check still reads the profile through m_Run.Game after all four plays, which works because the files stay on disk. The 55 Returns have to reach the trial's end from wherever the restart leaves the career. If that count falls short, Assert.Single on the trial-over screen will catch it.

The tests should pin down the same things as before. From the season: the draw and qualifying round, the week's result lines with prize above 0 and rank not 261, cash under 3000 at the first travel, one "Years left in the career: 24" screen, and "2018, week 1" reached. From the restart: the career record with losses and both cups' 2017 champions. From the later plays: exactly one trial-over screen, no third season, a new career after 2018 week 52, Tour21.sav on disk, and the reloaded career ending again. No play may log a crash.